The electrode drawing code no longer builds against the current shared utility library. The attribute helpers it relies on, such as reading an electrode attribute from a body or checking whether an object is an electrode, are no longer available in the form the code calls them. Creating a multi-body electrode sheet also no longer accepts a single body. The drawing module, the batch-rename dialog and the electrode info modules all need to compile again against the updated library. They must behave exactly as before: the same sheet grouping, the same hidden-body filtering and the same reference points.

The drawing code reads `ElectrodeAttribute` from bodies in four places. It uses it to flag a group as multi-body when any member is a Holder or Mounting. It skips electrodes when collecting bodies to hide, where bodies on layers outside 1–256 or with layer status 4 are also skipped. It groups bodies into sheets, keyed by `Electorde_ID` or by `Electorde_ID + "W" + WorkpiecePosition` for the multi-body case. It also computes the reference point from the detailed box and fixture offsets. All of these reads go through the attribute helpers as instance-style calls on the body, for example `body.GetProperty<T>()` and `body.IsElectrode()`.

The shared library now offers these helpers as plain static calls on `PropertyTool`, so the instance-style syntax fails to compile. I am switching every call site to `PropertyTool.GetProperty<T>(x)` and `PropertyTool.IsElectrode(x)`. I am not adding local extension wrappers to keep the old syntax. That would put a second copy of the lookup into each module, and it would drift from the library. The Holder/Mounting branch passes one body to `AddMultiBodyElectrode`. That method now works on a collection of `NXObject`, so I wrap the body in a one-element array. I still need to check its definition to confirm that a single-element array yields the same sheet that a single body produced before.

The logic must not change. Conditions, keys, layer bounds and offsets stay as they are; only the call form changes. The body from `GetTaggedObject(tag) as Body` can still be null if the tag is not a body. That risk existed before, and this change does not touch it. Attribute reads that return a default object behave the same either way.

The sibling modules need the same treatment. In the batch dialog, `RefreshNode`'s argument is now `dataSourceChanged` in place of `dataSaved`, and filter and attribute reads go through `PropertyTool`. The info modules switch to `PropertyTool.GetAttribute` for the default-coordinates flag and to `PubTools.GetRegexByValue` for mold number and prefix. One info module compares `ElectrodeManagementType` against the renamed enum value `Layer`. A test should confirm that the solution builds. It should also confirm that a Holder or Mounting body still yields one sheet under the "W" key, that electrodes stay out of the hide list, and that reference points match the previous values.